The Christmas login bonus breaks when no master row has a Day that equals today's CaseParam. The receive step then uses a today's cell that was never set. In that case the sequence should skip claiming and close normally rather than fail partway through.

While the cells are built, todayRewardCell_ is assigned only when LoginBonusInfo_.CaseParam equals sortedMasterList_[i].Day exactly. If nothing matches, it stays null. The receive transition checks only IsFinished_ and then calls todayRewardCell_.SetDepthPanels(todayRewardCell_.GetPanelsTopDepth()). With no matching row, that dereferences null and the modal never reaches its end. The existing comment near the assignment already warns that later steps depend on the cell being set.

I'll guard at the point of use rather than force a fallback cell during setup. Choosing "closest day" would hand out a reward the master data doesn't define. When todayRewardCell_ is null, the transition goes straight to TransitionEnd through Modal_.Activate with the same 0.1f delay style, then returns. That matches how the other login bonus handles the same situation, and the comment should now describe this path. A test should feed a CaseParam with no matching Day and check that the sequence reaches TransitionEnd without an exception. A second test should check that a matching day still plays the claim.